When the older reinstall path is given a bad installation key or an agent registered to another user, the server's refusal text is saved as the auth token. This overwrites the working token, and the stopped service stays down. It should report the refusal, keep the existing token and leave the service running.

Today Reinstall_Deprecated stops an installed service and then asks ServerUtils.getAuthtoken for a token. It only recognises AUTHENTICATION_FAILED and Invalid_Org_AgentKey. Any other non-empty reply falls into the else branch and is written as the token. That includes "invalid user or installkey" and ALREADY_AVAILABLE. The service is started again only on the path where the token is stored, so every refusal or exception leaves it stopped. I'll check for both extra markers alongside the existing ones and give each a readable message. I'm not trying to validate the token's shape, because its format isn't something I can rely on. The same method exists in two installer sources, and both need the same edit.

For the service, I'll set a restart flag when I stop it. I'll clear the flag once the token is stored, because that branch already starts or installs the service itself. After the catch, I'll start the service if the flag is still set. A start failure is appended to the message rather than thrown. This also covers exceptions, not only refusals.

The test registers a stub agent and passes "not-a-key". The stub probably answers with the invalid-key marker. The test then asserts two things: the message appears, and the registry token is unchanged. AgentServiceInstaller is internal, so the test calls the method through reflection.